On the invoice template line screen, the amount field and the tax rate picker do not reflect the data they are bound to. The amount should show the line's current amount as currency, and the tax rate picker should be enabled or disabled according to whether the parent template has HasNoTax set. Both are read-only presentations of model state and should update when that state changes.

Both bindings currently use BindingMode.OneWayToSource. That mode pushes values from the control into the entity, never the other way. amountTextView is display only, since IsEnabled is false, so the user never types into it. The amount therefore never reaches the screen, and the view could even write formatted text back through CurrencyToStringTypeConverter into Amount. The IsEnabled binding on taxRatePickList has the same problem. HasNoTax on ViewModel.InvoiceTemplateLine.InvoiceTemplate never drives the picker's enabled state, and the picker's IsEnabled could be pushed back onto the template's HasNoTax through InvertedBooleanConverter.

The comments around both bindings describe source-to-view display, so the intended direction is OneWay. I'm switching both to OneWay rather than TwoWay. Neither control is meant to edit these properties, and a TwoWay binding would keep the risk of writing converted values back to the entities. The SelectedItem binding for the tax rate is left as it is. Converters now run only in the Convert direction, so it's probably worth checking that both implement it properly.

A test should pin down three things. Changing Amount updates the displayed currency text. Toggling HasNoTax on the template flips the picker's IsEnabled inversely. Neither entity property is modified by the view on its own.